Players are ranked by kill/death ratio in the wrong order. For example, a ratio of 10 ranks below 9, because the values are compared as text rather than as numbers. The ranking should follow the numeric ratio. Separately, the player results grid should not be editable by users.

The ranking loop in this form asks the database for player guids where kills and deaths are not empty and guid is not '0', ordered by kdr descending. It then assigns rank 1, 2, 3 down that list. kdr is probably stored as text, or as values with mixed types. SQLite then sorts it by string order, so "9.5" sorts above "10.2" and the ranks come out wrong. I will cast kdr to real in the ORDER BY clause and leave the column alone. A schema migration would also touch every existing server database. The same kdr ordering is repeated in the DatabaseAccess rank lookup and in the top-five kdr query, and those need the same cast so the three rankings stay in agreement.

The player results grid already uses EditProgrammatically. I will also set ReadOnly so the grid is plainly not editable by users, and do the same for the API users grid.

A test should seed kdr values that sort differently as text than as numbers, such as 10 and 9, and then check the resulting rank order.